The parameter screens rely on a few catalogue services that no test covers. These are picking a display name in the user's language with English as the fallback, listing the values an input-type or value-text parameter can take, and turning an input type given by name or number back into its code. If one of these regresses, the screens show wrong names or empty choice lists and no test fails. A test should pin down this behaviour against the real catalogue, next to the existing catalogue tests.

The catalogue tests already initialise the catalogue through PlvcBase.Init in the constructor, so a new fact can read PlvcBase.DeviceParameters and PlvcBase.DeviceDescriptions straight away. I want one test that walks the path a screen takes. It checks that TryGetDisplayName returns the German name for "de-DE", falls back to the English name for an unsupported culture like "fr-FR", and returns null for an object that carries no display names. I also check that the description for pin assignment AI1 reads "Analog input 1" in English.

For the value lists, I build a small DeviceData for "Plvc 4" holding one AnaTyp datum with an AnalogInputTypesConverter. GetParameterDetailsForDevices should then list the input types, with entry 2 being the pair (2, "Current_4_20mA"). A value-text parameter such as CAN_BAUD should offer "250 kBit/s", and a plain numeric parameter such as Voltage1 should give an empty list rather than null. Returning a KeyValuePair list means I need System.Collections.Generic.

On the converter side, ConvertBack should accept both the type name and its number as a string, returning short 2 in each case. An unknown number such as "99" should give null instead of throwing, because a screen may hold stale input. Comparing against (short)2 pins the boxed type, so a change to int would be caught. The tests for the watch tree, the terminal, the batch processor and device info are separate work and stay in their own files.